Looking up the product name for a set of option selections fails in the non-default branch. The query does not parse as a valid join, and it does not receive the formula book or option values it filters on. Users should get the product line name that matches the current database's formula book and their selected options.

The query text begins "Select ProductName from ProductLines FORMULABOOK INNER JOIN ...". That reads ProductLines as the source table with FORMULABOOK as its alias, and PRODUCTLINES is then joined again later, so the join is wrong and probably ambiguous. Dropping the stray "ProductLines" makes FORMULABOOK the first table, as the join conditions expect. Also, the command executes with no parameters at all. The rest of the WHERE clause probably refers to @fbid and @option1 through @option4, so ExecuteScalar would fail on undeclared variables even once the join is fixed. I still need to check those names against the full query text.

I look up FormulaBookId by _database.Name and _database.Part on the same open connection and bind it as fbid. If no book matches, the lookup returns null, and I fall back to Guid.Empty so nothing matches and the method returns null. I bind at most four options with Math.Min. I need to check how the query handles fewer than four selections, since missing parameters would still fail. A test should cover one known book with matching options returning the name, an unknown book returning null, and fewer than four options.